When a player is in the battlefield (fight kind 3) and presses Play on the sky mission dialog while the confidential cooldown is still running, they get the cooldown prompt instead of being blocked. Being in the battlefield should always prevent entry, whatever the cooldown state.

Right now `ButtonPlay` first compares `PlayerData.ConfidentialTime` with the server time. Only in the `else` branch, when the cooldown has expired, does it check `PlayerData.FightKind == 3` and show the "201" message. So the battlefield restriction is skipped whenever the cooldown is active. The player sees the "184" prompt with the `UseCashForConfidentialTime` cost, and that path can probably lead to paying and entering anyway.

The fix is to move the battlefield check to the very top of `ButtonPlay`, before the cooldown comparison. It shows the same "201" text box and returns. I could instead add a copy of the check inside the cooldown branch, but one early guard is simpler and makes sure no later path can bypass it. Nothing else in the method needs to change. A test should cover two cases. With FightKind 3, the "201" message appears and `_playAndClose` is not reached, whether or not the cooldown is active. With any other FightKind, both the cooldown prompt and the normal play path behave as before.